When a breakable platform breaks, the two broken pieces are pushed apart with a force and torque scaled by the current frame time. This makes how far the pieces fly depend on frame rate and on how long the breaking frame happened to take. The break-apart push should be the same every time, whatever the frame rate, so the effect looks consistent across machines.

When the platform breaks, the code turns on brokenPlatformPart1 and brokenPlatformPart2 and makes their Rigidbody2D non-kinematic. It then applies a one-off AddTorque and AddForce to each piece: part 1 gets negative torque and is pushed left, part 2 gets positive torque and is pushed right. All four values are multiplied by Time.deltaTime. These are single impulses fired once, not forces applied every frame, so multiplying by the render frame time only adds noise. A slow frame launches the pieces harder and a fast frame barely moves them. Scaling by Time.fixedDeltaTime keeps the existing brokenPlatformForce and brokenPlatformTorque tuning roughly in the same range. It also ties the push to the physics step, which is a constant, so the outcome repeats.

I could drop the multiplier entirely or switch to ForceMode2D.Impulse, but that would mean retuning every inspector value. The same frame-time scaling of one-shot forces appears in ThrowMonkeyController and CannonController, so I'm changing those in the same way. A test should check that the pieces' velocity after the break doesn't vary with frame rate.